The WFS 2.0 capabilities document lists temporal operators such as After as gml TemporalOperands inside fes:Temporal_Capabilities. Clients therefore see no TemporalOperators. It should list the real temporal operands as operands and add a separate TemporalOperators block naming the supported operators.

Right now the Temporal_Capabilities section writes one TemporalOperands element. Inside it, the loop over `temporals` emits each operator name with a "gml:" prefix as a TemporalOperand. That mixes up the two concepts. Operands are GML types such as time instants or periods. Operators are names like After. A client reading this would think "gml:After" is an operand type and would find no operators at all. I keep `temporals` as the source of operator names, written without prefix into a new fes:TemporalOperators block, one TemporalOperator per entry. The operands come from FilterPredicates.GetSupportedTemporalOperands() and keep the "gml:" prefix.

The order matters. TemporalOperands comes first, then TemporalOperators, as children of Temporal_Capabilities. The test should pin that order down. It should also check that a supported operator like After appears only as a TemporalOperator and never as "gml:After" among the operands. Since no temporal operator has a factory yet, the test must register one for After temporarily and reset it afterwards.